The code's references to the shared settings (such as InformujOZajetymLowisku) resolve ambiguously or to the wrong type across several pages and view models, which blocks a clean build. Every settings access should unambiguously reach the app's own Elmevo constants settings, so that behaviour stays unchanged.

In this file the occupied-ground check reads Constants.Settings.InformujOZajetymLowisku in two places. When showFull is false, or when it is true and the setting is "1", it matches on nazwa_low alone. The else branch, taken when the setting is "0", also requires nazwa_low_miejsce to equal name2. The bare Constants name probably now collides with another Constants type reachable from the GardaNor namespace, or no longer resolves at all. Other files show the same kind of problem with Settings, Login and Tab. I want to fully qualify these references as Elmevo.Constants.Settings. I prefer that to adding a using alias, because aliases would spread across many files and could still shadow other names.

The comparisons against "1" and "0" stay exactly as they are. That means any other value of the setting, when showFull is true, still falls through both branches. Other pages need the same qualification. The date pickers there apparently now return a nullable value, which .Value unwraps, and that still needs a check for null dates. A test should fix the matching result for showFull set to false, and for the setting set to "1" and to "0".